When the FEM element size does not divide the slab evenly (for example 300 mm on a 4 m slab), the slab mesh leaves a strip along the far edges uncovered. A wall standing on that far edge then has no triangles under it to pass its load into. The mesh should cover every edge of the slab outline, whatever the element size.

Today the mesh loop walks countX by countZ cells of size sizeFEM from slab.min and keeps a cell only when its centre lies inside the outline, as judged by owner.IsInTriangle. countZ is a ceiling, so when the size does not divide the slab the last column and row stretch past the far edges. Their centres can then fall outside the outline and the cells are dropped. The mesh stops short of the edge, and anything on that edge, such as a wall at x = 4 m, lands on no triangle. Moving the test point or rounding the count differently would only shift the gap.

Instead I keep a cell if any of its four corners is inside the outline. Each corner is taken a hair inward (sizeFEM / 1000) so that a cell that only touches the outline at a corner or along a side is not kept. Cells that overlap the slab still get the diagonal split, in the same order: all first halves before all second halves, which FemModelRunner depends on. The comment needs to describe the new rule. The test should put walls on both edges, x = 0 and x = 4000, with 300 mm elements. It should check that the far wall's columns in the last cell column take their share of the load, and that the force totals still balance with the node count read from the mesh.